The game no longer compiles against the current GameWork engine library. This file still refers to names the engine no longer provides: a MiscMath namespace, a Threading.Worker namespace, a Main thread ID and a PlaybackGame replay mode. Demo-mode playback must still start and be recognised as before, so attract mode keeps working once the project builds again.

This file imports GameWork.MiscMath as a namespace and GameWork.Threading.Worker. It sends "BeginDemoModePlayback" from EThreadID.Main to EThreadID.Simulation. It also treats a replay as demo playback when InitialMode equals EReplayMode.PlaybackGame. MiscMath is now probably a static class, so I bring its members in with a static using. Nothing here appears to need the Worker namespace, so I drop that import. The replay check compares against EReplayMode.Replay instead of PlaybackGame, and I keep the IsPlayingBack and bPlayingDemoModePlayback conditions as they are.

The thread ID needs more care. The entry point now tags the main game thread as EThreadID.Simulation instead of Main, so the sender here also becomes Simulation. That makes the message's sender and recipient the same thread. I still need to check that ThreadMessageManager delivers a message a thread sends to itself, and that the sim-side handler still posts the playback back. A test should start demo mode and confirm playback begins and is detected through the Replay mode check.